When a text or line drawn with the section tools is moved on the chart before saving, the saved .drl still holds it at the place where it was first put down. Opening the log again puts the text and line back at their old positions, so the user's drag is silently lost. Saving should write each text and line where it lies on the chart at that moment, including after a drag with no tool armed. Reopening the log should then show them in exactly those dragged positions.

GetPositions is what prepares the records that the save writes out. The working arrays that follow the chart while the user draws and drags (ᣑ, ᣒ, ឍᙂ, ណᙂ, ᣕ, ᣗ, ᣘ, ᣎ, ᣖ, ᣀ, ᣍ, ᣏ, plus gu and [me]) never reach those records: Total_T_Annotations, Annotations1, TextLeft1, LineRedY, LineRedX1, LineRedY1, LineBlue, LineAlpha, LineRed, LineGreen, DrawXStartV, DrawYStartV, DrawXStart and DrawYStart. So the save writes whatever the records held before the drag. The fix is to have GetPositions take the live arrays into the records first.

The simplest way is plain array assignment at the top of GetPositions. VB only allows that when the element types match. In this class LineBlue, LineAlpha, DrawXStartV and DrawYStartV are Single(), and LineRed and LineGreen are Single() too. The working arrays are probably Double() for the first four and Integer() for the colour pair. I could copy element by element with conversions. But the declaring comment already says these fields take the types of the records they are handed to. Following that, I move the six fields out of the Single declarations into a Double line and an Integer line, next to XOneDx and the others. Anything else that reads these fields with Single in mind still needs a look, though implicit widening should cover most reads.

Assignment shares the array rather than copying it, which is fine here: it happens right before the save, and a later ReDim Preserve on a working array gives it a new array anyway. One thing does bite. When a shape's press ends, the release handler resizes ᣖ and ᣀ to gv but leaves ᣍ and ᣏ at their old length. DrawXStart and DrawYStart would then be shorter than DrawXStartV and DrawYStartV, and indexing them by gv could fail. So that ReDim Preserve grows ᣍ and ᣏ together with the other two.

The test that draws a text and a line, saves and reopens should go one step further. After placing them it arms the pointer button (ToolStripButton3), drags the text 40 px down from 305 to 345, and expects the saved and reopened depth to be Points1.YScreenToValue(340), not the original 300. That pins down that the record follows the drag and is not frozen at creation.